Several test classes each carry their own private copies of the same helpers: starting a returning player on the map, restarting the app, opening the welcome scene, clicking UI. The copies have drifted apart. Some wait for different conditions, and some click by invoking onClick directly rather than the way a player's pointer does. The test helpers should be shared and behave consistently, so every test exercises the game the same way.

In FightTests, StartOnMap sets the TutorialPassedT and HopelessBossPassed prefs, loads the game scene, runs a fixed 10 frames and asserts UFE isn't playing. It never waits for the map to actually appear. The FPS test also clicks BoostPanel/Skip by grabbing the Button and calling onClick.Invoke. That skips the interactable check and the pointer-event path, so a hidden or disabled button would still "work". MatchTests, ShopTests and SavesTests carry their own versions of StartOnMap, Restart and Click, and they differ. I'm moving one version of each into GameTest: StartOnMap waits for MapManager's current stage container to be active, then keeps FightTests' 10-frame run and the UFE assertion. Click(path) sends a pointer click and asserts the Selectable is active and interactable. Restart takes the scene-opening action as a parameter.

In this file I drop the private StartOnMap and replace the direct onClick call with Click("BoostPanel/Skip"). The SceneManagement and UI usings are then unused here. Callers that passed a root to Click in ShopTests pass a GameObject.Find path now. The existing fight and shop tests should still pass, which shows the skip button is genuinely clickable.